The print spooler no longer builds. The receipt and label formatting routines now take differently named options, but the Windows-printer path still calls them with the old option names. As a result, the spooler cannot be compiled or shipped. Labels, customer receipts, and kitchen/bar "additional" and "cancelled" slips sent through the Windows printer should build and print again. The meaning of each call should stay the same: the same sales order, the same additional/cancelled/reprint flags, and the order's kitchen normal-font setting carried through unchanged.

On the Windows-printer path, this file calls `PrintLabelData` and `PrintReceiptGroupData` with named arguments: `isReceiptHideEmptyRows`, `isReceiptDisplayNoTable`, and `normalFont`. The signatures have been reworked elsewhere and now expose `isOPOS`, `isNoFormat`, and `isPrintKitchenNormalFont`. C# binds named arguments by parameter name, so every one of these calls stops compiling. The label call, the normal receipt call, and the additional and cancelled kitchen/bar calls all break. The fix is to rename the arguments at each call site while passing the same values: `false` for the two flags and `salesOrder.NormalFont` for the font.

I could have dropped the names and passed everything positionally, which would survive future renames. I am keeping named arguments instead, because a run of bare `false` values for several booleans is unreadable and easy to reorder by mistake. One call needs care. The customer receipt call passes `salesOrder.NormalFont` positionally after named arguments. That is only legal while every named argument sits in its own position, so I must keep the order `isOPOS`, `isNoFormat`, then the font. The other two receipt calls name the font argument, so it becomes `isPrintKitchenNormalFont`. I still need to check that `false` for `isOPOS` and `isNoFormat` means what the old `false` values meant on this path. I infer that it does, since this route is not OPOS output, but the renamed parameters may also have changed meaning.

Other parts of the spooler move at the same time. The course-line parameters become optional, the summary-tax check tests for null, and the logo bytes go through Latin-1 so that `WinPrinter.Print` can map them back one byte per char. A test should show that the project compiles and that each Windows route (label, receipt, additional, cancelled) produces the same output as before, with the kitchen normal-font setting honoured.